Two intergreen matrix workflows need fixing and guarding by tests. First, suppose a matrix is deleted while its edit view is in the navigation history, and the user undoes and lands back on that stale view. A different matrix view opened afterwards must still accept a rename. Second, changing the signal control's default intergreen matrix moves a stage program that had its own matrix onto the new default. Undo must give that program its own matrix back, not leave the new default or restore the old default.

The existing tests already cover deleting a matrix and undoing a default-matrix change. Neither covers these follow-on states. In the first, I open the edit view of matrix 3, go to IntergreenMatricesView and delete row 1. After undo, the form's current view is disabled, which makes sense for a view tied to a removed matrix. The worry is that this disabled or stale view leaves the view processor unable to commit edits. Opening the edit view for matrix 2 should work normally, and TestFrame.Rename should change its Name to "Evening". If the rename is lost, the fault is probably in how the processor moves on from a disabled current view. That still needs a look.

In the second, ChangeSignalControlCommand with a new default matrix is expected to push the new default onto a stage program. That program was set to matrix 1 with ChangeIntergreenMatrixInSignalProgramCommand. So after the change, program.Intergreens is 3. Undo must restore each program's previous value rather than setting them all to the old default of 2. The command therefore has to record per-program state before it overwrites anything.

The tests should pin both outcomes. For the first, the view is disabled after undo and the later rename takes effect. For the second, after undo DefaultIntergreenMatrix is 2 and program.Intergreens is 1. I add matrix 3 through AddIntergreenMatrixCommand so it exists, and I create the stage program with number 5 directly on the signal control.